The process scan reads every entry's image name straight from its name buffer. Some entries, such as pico processes, carry no name buffer, and reading them could break the scan. Such entries should be treated as having no name, so the scan keeps going and still finds the studio processes.

For each process entry with a nonzero pid, the loop builds `image` by calling Marshal.PtrToStringUni on ImageNameBuffer with ImageNameLength / 2. Then it compares that name against StudioImageName, ignoring case, to decide whether to call ReadVersion. When ImageNameBuffer is IntPtr.Zero, as it can be for a pico process, I shouldn't trust that the call returns something usable. It throws an ArgumentNullException for a zero pointer, before the later `image.Equals` is ever reached. That would end the enumeration for every process, not only the nameless one.

The simplest fix is a guard on the pointer that gives "" when it is zero. An empty string never matches StudioImageName, so ReadVersion is skipped. The entry also stays a non-null string for whatever uses `image` further down. I'd rather do this than skip the entry entirely, since the creation id and pid are still valid, and the downstream code probably still expects to see every process. A test should pin down that an entry with a zero buffer comes back with an empty name and no version, and that the entries after it are still scanned.